Every UI test that drives a task's dialog or wizard copies the same block: start a 200 ms timer, scan the open forms for the right window, stop the timer, act on it, then call task.Show(null). The copies drift and pad each test. Tests should state only which button marks the window and what a user does there, while still showing the task as EGHost -show does.

In the summary statistics test, a WinForms Timer ticks every 200 ms and walks Application.OpenForms until it finds a TaskDialog. Then it stops, shows panel 5, records the Histogram and Box checkbox states, checks Box, finds the Run button and clicks it. Meanwhile task.Show(null) blocks on the modal dialog. Summary tables, pie and bar graph tests repeat the pattern, and SummaryTables even has its own ShowAndFinish helper. I am moving this loop into one shared helper next to Find, ShowPanel and ShowEach, and calling it Show(task, button, steps). It finds the window by the button it holds and passes both the form and that button to the steps.

Matching on a button name instead of the TaskDialog type lets wizards and dialogs share one path. Passing the found button means this test clicks the Run button it receives and no longer looks it up again. One edge case: a form other than the dialog may also hold a "Run" button. The probe still returns on the first match. The test must still prove that Show returns RunNow, that seen is "True False", and that the printed code is unchanged. The System.IO usings that are no longer needed come out of the test files as well.